In BgLightEffect, the flag that controls the background light pulse is called `_start`. It actually does the opposite of what the name suggests. The pulse loop keeps running while the flag is false, and `DimInactiveLights` sets it to end the cycle. Anyone reading the coroutine is likely to misjudge when the pulse runs. I want the flag named for what it does, and the behaviour left exactly as it is.

The `_start` field gets its initial value from `ValueTable.GetInt(57470) != 0`. `DimInactiveLights` later reassigns it from `ValueTable.GetInt(57474) != 0`. The `LightEffect` coroutine loops `while (!_start)`, and each pass fades one background sprite into the next. So the flag really means "stop pulsing". The existing comment already has to explain this inverted meaning, which shows the name is wrong. I'm renaming it to `_stopPulse`, keeping the same type, initial values and loop condition, and updating the comment to use the new name.

I considered inverting the flag instead, for example a "pulsing" bool with the condition flipped. That would mean negating both ValueTable-derived assignments. That invites a polarity mistake, and it changes logic when all that's needed is a clearer name. A pure rename leaves every comparison untouched. The field is private, so the only references are in this class: the declaration, the initialiser, the loop condition and `DimInactiveLights`. Nothing outside the class needs updating. The same cleanup is being done in ScrollArea, SliderButton and DefibrillatorHelpGUIController. No new test is really needed. If there is one, it should check that the pulse still stops after the current fade once `DimInactiveLights` runs.